LoadImage in the uEye wrapper corrupts file names that contain characters outside ASCII, such as accents or non-Latin scripts. The altered name reaches the native side, so loading fails or a different file is targeted. Such paths should be passed through intact.

Right now LoadImage turns strFilename plus a trailing "\0" into bytes with ASCIIEncoding, pins the array, and hands its address to the native call. ASCIIEncoding swaps every non-ASCII character for a replacement byte, so a path like "C:\Bilder\über.bmp" gets to the library altered. The variable is already called utf8Filename, which suggests UTF-8 is the intended encoding. I'll switch to UTF8Encoding so each character becomes its real multi-byte sequence, and update the doc comment to say the name is passed as null-terminated UTF-8.

The appended "\0" still encodes as a single zero byte. An empty name still yields a one-byte array, so taking the address of element 0 stays valid. The pinning scope doesn't change. I'm assuming the native LoadImage reads UTF-8, but that still needs checking on each platform; if it expects an ANSI code page, this only moves the problem. A test should load a file whose name has non-ASCII characters and confirm it succeeds.